The workflow package tests put elements on a process by building the toolbox command by hand. They write the model type, the "WFDesigner" category and the parameter strings themselves. So the tests do not check what the palette really sends when a user drops an item. If the shipped toolbox data changes or breaks, for example a wrong model type, a changed category or a missing parameter, the tests still pass. Drops in the tests should use exactly the data the shipped toolbox gives each item, picked by the item's visible name. A broken toolbox entry should then make the tests fail.

Today `Add<T>` is a static helper. It invokes a `ToolboxCommand` with `TargetType` set to `typeof(T).FullName`, `Category` fixed to "WFDesigner", and `Parameter` taken from an optional argument. `Draw` passes that argument twice: an unclear token for the data object, and "TerminateEndEvent" for the end event. Nothing ties these values to the toolbox definition the designer ships. The test proves the command works, but not that the palette's data produces the right elements. That data is the part most likely to drift.

The fixture already boots the real application and reads the "WFDesigner" view config. It then blanks `ViewsTag`, probably so no views get built. Before blanking it, I can take the view whose `ContainerID` is "ToolboxType" and pass its `ExtensionData` XML to `ToolboxMetaDataLoader.LoadToolbox`. I keep the resulting `ToolboxDataTag` on the fixture. The order matters, because once `ViewsTag` is emptied the toolbox entry is gone. I could also create the palette control itself and simulate a drop, but that means UI plumbing in a headless test. Loading the same metadata the palette reads gives the same command fields with far less setup.

`Add` then takes an item name. It flattens the groups through `SubToolboxItemTag` and takes the single item with that name. It fills `TargetType`, `Category` and `Parameter` from `ModelType`, `CategoryType` and `Parameter`. Because it reads the fixture, `Add` and `Draw` stop being static. Using `Single` is deliberate. A renamed item, or one name appearing in two groups, throws right away instead of quietly picking something. The existing `(T)` cast on `Process.GetLastObject` now checks something real: if an item's `ModelType` does not match what the test expects, the cast fails.

The names used, "Start", "User task", "Business data object", "Exclusive gateway", "Manual task" and "Terminate end", must match the shipped toolbox names exactly. I still need to check these against the config. The tests should keep confirming that each drop yields the expected model type, including the terminate flavour of the end event and the business data object, now driven by the toolbox's own parameters.